Two catalog problems on the natal charts screen need fixing. In a freshly created, empty catalog, choosing Delete and confirming should do nothing: no error, and the list stays empty. After "All" is picked in the catalog dialog, reopening the dialog should mark that same row, and pressing OK should keep "All" rather than switch to another catalog.

The screen probably keeps a "current chart" and a "current catalog" that outlive a catalog switch. When I make a new catalog such as "Friends", the list is empty, but a stale chart choice likely survives. Delete then acts on that chart or fails on an empty list. The fix is to treat "no chart chosen" as a real state whenever the catalog changes, and have Delete do nothing in that state. Guarding only the delete path would still leave the stale choice for other actions to use. The second problem is probably similar: "All" is likely a special entry, not a real catalog index, so reopening the dialog fails to map it back to its row, and OK then commits whatever row is checked instead.

The tests should pin down both. The first creates a catalog, saves it, runs item_natal_delete and confirms. It asserts that the output has no "error:" and that the final screen shows btnCatalog as "Friends" with an empty listGetChart. The second picks row 0 and confirms, then reopens the dialog. It asserts that the checked row is "*0: Uncategorised" and that after OK the button still reads "All".